Cancelling a picking leaves the parent order in the wrong state. When a picking detail was picked by serials, the order line's picked quantity is not reduced by the amount that was actually picked, so an order can still show items as picked after the picking is gone. The order's reserved flag is also always set to true, and its picked flag is never cleared. Cancelling should take the full picked quantity off the order line. The order's reserved and picked flags should then match its lines.

When a picking detail is deactivated, the code loops over its active serials and releases them. The old comment says this loop leaves the detail's PickedQty lower, in its example down to 0 from 10. After the loop, the order detail's PickedQty is reduced by details.PickedQty. By then that value is only what the loop left behind, so the order line keeps most or all of its picked quantity. I will read details.PickedQty into a local before the serial loop and subtract that local from orderdetails.PickedQty. Another option is to total the serial quantities inside the loop. The captured value is simpler, and it also covers lines that were picked without serials. The guard that skips the subtraction when the order PickedQty is already zero stays as it is.

The flag recalculation has two more faults. It computes v, whether every line has ReservedQty equal to Qty, but then sets IsReserved to true no matter what. I will assign v instead. IsPicked is only ever set to true when every line is fully picked, so an order stays marked picked after a cancel. I will add an else branch that sets IsPicked to false. I am leaving PickedBy and PickedDate untouched there, because clearing them would change what other code may rely on; that probably needs a look. The IssuedDO and issued flags follow the same set-only pattern, but this task leaves them alone.

A test should cancel a picking whose line was picked through serials and check three things: the order line's PickedQty drops by the full picked amount, IsPicked becomes false, and IsReserved reflects whether every line is still fully reserved.